The server code that filters work-schedule items, tickets and entries by date range no longer builds against the current expression library. It refers to the range operator by a spelling the library's operator enum probably no longer has. The date-range filters should compile again and select exactly the same records as before, both when the tickets for a resource are converted and when entries are looked up over a span of days. Until then the server cannot be built at all.

This file builds three range conditions: on WORK_SCHEDULE_ITEM.siaWorkDate from the item criteria, on the ticket's work date reached through TICKET.sipWorkScheduleItem, and on ENTRY_BASE.siaEntryDate from maxDay to date. Each is a single Criterion with a LexemList of two ConstOperands and CriterionOperator.BETWEEN. Other files in this round move to what looks like a revised library surface: TICKET._Entity where OEntityName was used, chEntryKind where sidEntryKind was used, and LogLevel.Info where LogLevel.Normal was used. The uppercase BETWEEN probably goes the same way, with the member now named Between, in the same style as the In, Equal, GreaterOrEqual and LessOrEqual members seen elsewhere.

The fix is only the rename. I could split each range into a GreatEqual and a LessEqual pair with the new LexemCriteria helpers. That would change the shape of the generated query and the number of criteria in each list, and it is not needed to get a build, so I keep the single Between criterion with its two-operand list. The guard stays as it is: the entry range is added only when maxDay < date, and the else branch keeps whatever it does now. The nearby conditions also stay as they are, such as the NotEqual check on AKUZ.SECONDARY_TICKET and the null sipEntryBase check that spares tickets that are already booked.

I still need to search the rest of the solution for other uses of BETWEEN or other old member names, because the project will not build while any remain. A test should check that the boundary behaviour is unchanged. A schedule item, ticket or entry dated exactly on from, to, maxDay or date should be included or left out just as before. A record outside the range should stay excluded. When maxDay is not earlier than date, the range condition should not be added.